The "next page" button in the document management form shows no proper tooltip. Its resource key is typed with a full-width underscore, so the lookup fails. The button should show its localized tooltip like the neighbouring paging buttons do, and other lookups whose keys don't match the resource file should be fixed the same way.

In FrmDocManage.InitText, each paging button gets its tooltip from ResourceComm.GetResourceInfo by key. The key for Toolbar2_NextPage is written "C＿NextPage" with a full-width underscore, so it probably never matches the "C_NextPage" entry, and the button ends up with an empty or fallback tooltip. The fix is to type the key with an ASCII underscore. I'd rather fix the call site than add an alias to the resource file, because the key is plainly a typo. The same kind of slip shows up elsewhere, so I'm also fixing those call sites. They include a second full-width underscore in "C＿softEdit", stray spaces in " M_excel" and "M_SetViewParameter ", a trailing period, and differences in letter case.

Some of these keys differ only in case, such as C_Property and C_property, and M_AllFile and M_allfile. That suggests the lookup is case-sensitive, but I still need to confirm it and check which spelling the resource file actually holds. A few keys, like the long config-deletion message key and M_erpintefiled, must match entries that still need checking. A useful test would confirm that every key passed to GetResourceInfo exists in the resource file, so that each one returns a non-empty string.